The byte-reading and byte-writing helpers on ByteArrayConverter have names that say nothing about what they do. BetterFunction, CheckInteger, CreateIdMap, FindMethodInfo and IndexerAccess all read or write fixed-width integers, so every call site has to be looked up to learn the width and signedness. The call sites here and across the adapter should name the width and signedness plainly, and behaviour must stay exactly the same.

In this file the constructor reads four 4-byte values at offsets 0, 4, 8 and 12 through BetterFunction. Another file compares a BetterFunction result against a short-based XOR as an int, so the helper is probably a signed 32-bit read. The serializer writes width and height into an 8-byte buffer with CheckInteger. Elsewhere CheckInteger is passed uint.MaxValue, so it is an unsigned 32-bit write. CreateIdMap writes 2-byte values such as 700 and 400, FindMethodInfo reads a 2-byte option id, and IndexerAccess reads a 4-byte blip reference that the caller casts to int. Nothing is wrong with the logic; the names just hide the width and signedness. I am renaming these to GetInt32, SetUInt32, SetUInt16, GetUInt16 and GetUInt32 instead of adding wrappers beside the old names, so the misleading names do not stay around.

Offsets, buffer sizes and arguments stay as they are. Every caller in the other adapter files has to switch at the same time, so I still need to search the project for any remaining uses of the old names. A test should round-trip known values, including uint.MaxValue and 1-based blip indices, and check that the bytes and read-back values match what they were before.